When a DXF drawing is read with a Scale other than 1, ARC entities come out wrong. The start and end angles get multiplied by the scale, so an arc from 0 to 90 degrees at scale 2 spans 0 to 180. The extrusion direction gets scaled as well. Only lengths should scale, so arcs keep their shape and orientation at any drawing scale.

Right now the arc reader parses every group value once into val, already multiplied by Scale, and uses that for every code. That is correct for the centre (10, 20) and the radius (40). It is wrong for the angles in 50 and 51, which are then turned from degrees to radians and passed to SetAngle. It is also wrong for the extrusion components in 210, 220 and 230. Even the existing comment admits the angles get scaled. The end points are fixed at the moment SetAngle runs, so the scaled angle ends up baked into Sp and Ep.

The fix is to parse the raw string with ClsValue.StrToDouble, without Scale, for the angle and extrusion codes, and keep val for the lengths. I'm choosing this over dividing back by Scale, which would fail when Scale is 0 and would add rounding error. I'll update the comment to match.

A test should read an arc at Scale 2 (centre 10, radius 5, angles 0 to 90) and check that the centre is at 20, the radius is 10, and the end points are (30,0) and (20,10). It should also read an arc with extrusion z of -1 and check that it is mirrored in x rather than distorted.